The tray app's link to the UI app does not recover. If opening the app service connection fails, or the UI app later closes it, the tray keeps the dead connection and reports it as ready, so pings and sends fail until the tray restarts. Command errors are also lost. When a bridge command handler throws, the UI gets no reply at all, so a request can hang with no error. A later call should open a fresh connection whenever the old one failed or was closed. A failing command should always send back a reply marked "Failed" with the error text.

InitializeAppServiceConnection creates `_connection` lazily and reuses it whenever it is non-null, with no check that it is still open. If `OpenAsync` returns anything other than `AppServiceConnectionStatus.Success`, the method logs at Critical level and returns false, but `_connection` stays set. The next call skips opening and reports true. Nothing reacts when the UI app closes its end either, so the tray holds a closed connection forever.

I want two fixes here. On a failed open, I clear `_connection` before returning false, so a retry really retries. I also add a ServiceClosed handler. It logs the status, clears `_connection` only when the sender is the connection currently held, and disposes the sender. The check matters because a closed event from a connection that has already been replaced must not wipe out the new one. Clearing the field is simpler than checking the connection state on every call, and it fits the lazy pattern that already exists. The handler still has to be subscribed wherever the connection object is created; I need to confirm that spot. I will also rewrite the summary comment so it describes the new behaviour.

The lost replies come from the request handler. It adds "Status" = "OK" to the ValueSet before the switch runs the command. If the handler then throws, the catch calls `Add("Status", "Failed")`. ValueSet throws on a duplicate key, so that exception escapes to the outer catch, which only logs it. No response is sent. The same catch also adds the raw Exception object under "exception". That is probably not a value ValueSet can carry across an app service boundary, so it would fail too, or fail later when the message is sent.

I could stop adding "OK" up front and set it only after success. But then every early return inside the switch would need care, so the smaller fix is in the catch blocks. I will assign `valueSet["Status"] = "Failed"` through the indexer, which overwrites an existing entry, and store `e.ToString()` instead of the exception object. The second catch block, near the end of the file, has the same pattern. There "response" may already be present, so it is assigned through the indexer as well. In the first catch, "response" and "exception" are still added with Add. I need to check that no path can set either key before that catch runs.

While I'm here I will remove the usings that are no longer referenced: the CommonLibrary extensions, DataTransfer, and the static import of HotKeyAction. Before I drop them I should confirm nothing in the file still relies on them.

Tests should pin down four things. First, a failed `OpenAsync` followed by a second call attempts a new open instead of returning true. Second, after ServiceClosed fires for the current connection, the next ping or send opens a new one. Third, a closed event from a stale connection leaves the current one alone. Fourth, a command whose handler throws produces exactly one reply with "Status" = "Failed", the message in "response", and a string under "exception". A successful command should still reply with "OK".